Under Mono, the superFrm load fix that grows short labels (so their text shows) also stretches very thin non-AutoSize labels that are used as colour bars. They stop looking like thin bars. The bars should keep their height, while genuinely short text labels still grow.

Today `muestraEtiquetas` walks every control under the form once `OnLoad` has run. Any non-AutoSize Label whose `ClientSize.Height` is at most `Font.Height` gets its height raised until its inside is one pixel past the font line. That rule is meant for text labels that Mono leaves blank. It cannot tell them apart from thin labels used purely as coloured strips, so a 5-pixel bar gets inflated to a full text line. I add a lower bound: a label only grows if its inside is taller than half the font's line (`Font.Height \ 2`, integer division). Anything thinner is clearly not meant to hold a line of text. A half-line threshold keeps the existing cases working, such as a 10-pixel label for "12.3". I prefer it to checking for empty `Text`, because a bar may carry stray text and a text label may be filled in later.

The test should pin three things. A short text label grows to `Font.Height + 1`. A 30-pixel label stays at 30. A textless 5-pixel label stays at 5. The doc comment also needs to mention that thin bars are left alone.